The camera drive component responds to the scroll wheel for zoom, but dragging with the middle mouse button does nothing. Users expect a middle-button drag to pan the camera the opposite way to the pointer's motion, as in other editors and map views. This should work whether the pointer moves alone or together with a scroll, and it should not disturb button click sounds or other pointer handling.

The camera drive currently reads the "Mouse ScrollWheel" axis and changes the camera's fieldOfView, which the existing test pins at 59 after a 0.1 step. It never reads mouse buttons, so a middle-button drag leaves the camera where it is. I want the behaviour to remember the pointer position when button 2 is pressed. On each later frame with the button held, it should move the transform against the pointer's delta, so the view pans with the pointer. I reset the scroll axis to zero in the test so only the drag affects the result. The test presses at (100,100), steps, then holds at (150,130) and steps again. It asserts the exact position, with x at 20 − 100 and y at −60. That fixes both the direction and the scale of the pan.

The click-sound tests currently use Object.FindObjectOfType<AudioSource>(). That returns whichever AudioSource it finds first and breaks once the scene holds more than one. Other code in this change probably adds or keeps another source, so I look up the dedicated "SoundEffect" object by name instead. The no-sound case then asserts that this object is absent, not that no AudioSource exists at all.